Font colours read from XML come out slightly wrong when they are written as 0–255 channel values. A channel of 255 should give full intensity, but today it lands at about 0.996, so pure white text and fully opaque alpha are never quite reached. The same scaling applies to red, green, blue and alpha. Values written in the 0–255 range should map so that 255 means exactly 1, matching how authors expect byte colours to behave.

Each font colour channel, fontcolr_r, fontcolr_g, fontcolr_b and fontcolr_a, is parsed with float.TryParse. If the text is not a number, the channel becomes 0. Any value above 2 is treated as a byte-range value and divided by 256. Values above 1 and up to 2 clamp to 1, and afterwards the result is made non-negative. Dividing by 256 is the bug: the largest byte value, 255, maps to about 0.996 instead of 1. So a colour written as 255,255,255,255 is never truly white or fully opaque. Dividing by 255 is the correct normalisation and makes 255 map exactly to 1, while 120 becomes about 0.47.

I am keeping the existing thresholds and the order of the branches. Only the divisor changes. The comment above the red channel describes the whole procedure, so I will update its example numbers to match. The same edit is needed in all four channel blocks. I should also check whether other colour parsing elsewhere in the project uses the same /256 pattern, because it should probably change along with this one.

Edge cases stay as they are. Values between 2 and 3 still go through the divide branch, so 2.5 becomes a tiny value. Values above 255 still end up over 1 after dividing, because this branch does not clamp them.

A test should check several things. An input of 255 should give exactly 1 and 120 should give 120/255. Inputs of 1.5 and 2 should clamp to 1, -0.5 should give 0.5, and non-numeric text should give 0.